The Thai font test in FormTests answers the font dialog twice with two nearly identical inline lambdas. Each one finds the numeric size list, selects a size and presses a button. The duplication makes the test hard to read and invites copy-paste mistakes. I want the OK and Cancel steps to read as one line each, with no change to what the test checks.

Today ThaiFontOkAppliesTheDialogsFontAndCancelKeepsIt passes two lambdas to Answer. Each lambda locates the ListBox whose Text is numeric, sets SelectedIndex by FindStringExact on a size string and calls Press with a button caption. The only differences are "20" with "OK" and "9" with "Cancel". I plan to move that body into a private shared helper that takes the size and the button name and returns an Action(Of Form), so each Answer call becomes a one-liner. A plain Sub that acts on the dialog directly would not fit, because Answer receives the handler before Click opens the dialog, so the helper has to return a closure. Other tests that drive the font dialog could probably use the helper too, but that still needs a look.

The behaviour must stay exactly the same. The helper keeps First with the IsNumeric predicate and FindStringExact, so if a size is missing from the list the outcome is whatever it was before. The test still has to pin down three things: OK gives the Source box size 20, Spell matches Source, and Cancel leaves Spell at 20. No assertion changes. I only need to confirm the test still passes after the refactor.